Several places that turn configured using entries into C# using directives each repeat the same inline logic for telling a static using ("static System.Math") from an ordinary namespace, including names like "Acme.Ecstatic" that only contain "static". This duplication risks the copies drifting apart. The same behaviour is wanted from one shared definition.

In this file the code runs a regex, (?<![\w.@])static(?=\s), over each using entry. On a match it takes the text after the keyword, trims it, and passes it to SyntaxFactory.ParseName. It then builds a using directive with the static keyword and the simplifier annotation. At least three other places repeat the same regex and the same substring arithmetic. Some use Substring and some use a range slice. Keeping these in sync by hand is fragile, so I want one extension method, GetStaticUsingTypeName, placed next to the other string helpers in DeclarationSyntaxUtils. It returns the trimmed type name, or null when "static" is not a standalone keyword.

Returning a nullable name, rather than a bool plus an index, lets each caller drop its own offset math. It also keeps the null check as the static test. The helper uses match.Length instead of "static".Length. That gives the same value here but is less error-prone. Every caller can then drop its System.Text.RegularExpressions import. Tests should cover "static System.Math" returning "System.Math", "Acme.Ecstatic" and "My.static.Thing" returning null, and "static" followed by extra whitespace being trimmed.